GUITrickLevel qualifies inherited members with a redundant "base." prefix, writing base.m_forcePause and base.gameObject. No member in this class shadows them, so the prefix only adds clutter and reads as if an override were being bypassed. The members should be referenced plainly, with behaviour unchanged.

In OnLevelEnd the class sets base.m_forcePause to true. In Start it builds GUIMyTrickScore using base.gameObject.GetComponentInChildren<Light>(). Neither GUITrickLevel nor its members appear to redeclare m_forcePause or gameObject. So the "base." qualifier resolves to the same field and property as an unqualified access would. The same Start method already calls GetComponent<AudioSource>() with no prefix, which makes the style inconsistent within a single expression.

I drop the prefix in those two places and nothing else. Base.Start() and any other base.Method() calls stay as they are, because there "base." really does choose the parent's implementation of an overridden method. Before I finish, it's worth checking that no field or property named m_forcePause or gameObject is declared with "new" in this class. If one were, the unqualified name would bind differently. No test beyond the existing level-end pause and score setup behaviour should be needed.